The hero trail window doesn't compile against the reworked DB layer. It still declares the main hero and mount skin with the old DBHero and DBSkin record types, and getHero and getSkin no longer return those. The window needs to build again so players keep seeing their hero and mount trail.

In the trail window's setup method, I get PlayerProxy and MountProxy from the Facade. Then I look up the main role with DBStore.instance.getHero and the mount skin with getSkin. The results go into DBHero and DBSkin locals. The DB store now hands back records from the SanGuo.DB namespace. Other callers are being moved the same way: the guild member window now takes SanGuo.DB.Hero where it used HeroDB. So these declarations have to follow.

I'll write the fully qualified SanGuo.DB.Hero and SanGuo.DB.Skin rather than adding a using SanGuo.DB. A blanket import could bring in names that clash with types already in this file, and qualifying keeps the edit small. Field access on hero and mount probably stays the same, but I still need to check each member used later exists on the new types. The test that matters is that the project compiles and the window still shows the right hero model and mount.